Player data gets lost or breaks in a few situations. On devices whose locale uses a decimal comma, saved volume settings and game-data numbers such as enemy move speed read back wrong. If one part of a loaded save (one item type's list, the pet list or the quest list) is malformed, the items, pets or quests the player already had on the device are wiped. An empty equipment slot crashes the startup equip check, and an exception inside a database transaction leaves later writes uncommitted. Saves should load and numbers read the same on every device.

Several paths in `Data` depend on assumptions that do not always hold. The `BgmVolume` and `SoundVolume` cases parse the stored string with `Convert.ToSingle(gameInfo.Value)`, which uses the current culture. The writer in `DataMgr` also formats with `Convert.ToString(value)` under the current culture, and the record reader in the `JS` namespace uses plain `float.Parse`/`double.Parse`. So under a culture like de-DE, values written in one culture and read in another, or shipped game data written with a period, come back wrong. The fix is to use `CultureInfo.InvariantCulture` on both the write and read sides: in `Data`, in the `DataMgr` insert and update helpers, and in the `JS` conversion code. Fixing only the reader would still leave new values saved in a locale-specific format.

The user-data load from a JObject is the more serious part. Today it calls `ClearOwnItems()` and then fills each `ItemType` from JSON. Any type whose entry is missing, fails the inner check, or throws `JsonSerializationException` (which is caught and logged) ends up empty. Pets and quests have the same problem: `ClearOwnPets()` and `ClearCompleteQuests()` run before the `try`, so a bad list wipes them. For pets and quests, the simplest change is to clear only after `ToObject` has succeeded. Items cannot work that way, because clearing happens once for every type while parsing happens per type. I will copy the current `ownItems` lists before clearing, mark each type as loaded only once its items and equip id are set, and put the copied items back through `SetOwnItem` for every type that did not load. I could move the clear into each type instead, but `ClearOwnItems` clears everything and I would rather not change its shape. One thing to check: indexing the copy by `type` assumes `ownItems` has a key for every `ItemType`. That is probably true, but it still needs a look.

The equip check loops over the item types and calls `InventoryItemView.IsItemGradeUnlocked(equippedItem.grade)`. When a slot holds an id with no record, such as -1, `GetEquippedItem` probably returns null and this throws. Treating null as not unlocked sends it down the existing path that equips `Const.defaultItemIds[type]`, which is the recovery we want.

In `DataMgr`, the transaction wrapper skips the depth decrement and the commit if the action throws. After that, `mTransactionDepth` never returns to zero, so later changes are never committed. Wrapping these in try/finally fixes that. Initialization should also return after `OnDBExceptionOccured` so it does not mark itself initialized. In the `JS` code, an exception that falls outside the handled case should be rethrown rather than swallowed.

Tests should cover the following. A save whose weapon list, pet list and quest list are objects instead of arrays still loads and keeps the previously owned weapon, pet level and completed quest. An empty ring slot combined with a transaction that throws still leaves a save that starts without errors, re-equips the default ring and keeps later stat changes. Under de-DE, an enemy record's `moveSpeed` reads as 0.8, and the volume sliders keep their values across a restart.